The ship's bullet-firing and vertical bounds code carries needless noise: it copies a vector that is already a Vector2, and it has a doubled self-assignment when clamping to the top of the camera. This cleanup should leave behaviour unchanged and make the code easier to read.

When firing, the code builds `valoraux`, with Y set from `this.Position.Y` minus `mSpriteBullet.DisplayWidth`. It then assigns `new Vector2(valoraux.X, valoraux.Y)` to the bullet's position. Vector2 is a value type, so assigning `valoraux` directly already copies it. Storing it in `mStartPosition` afterwards keeps an independent copy either way. In the bounds check, `mValidatePosition.Y = mValidatePosition.Y = Camera.Position.Y + 50` is a chained self-assignment. Its effect is the same as a single assignment, so the extra part looks like a typo. I'm simplifying both and not touching the clamp thresholds. The width-as-vertical-offset quirk stays too, since it is documented and this pass isn't about behaviour.

The same `new Vector2(...)` pattern turns up for mines and bullets in another sprite class, so I'm applying the same change there. I'm also removing dead locals and allocations in the tile map and the orbit code, and renaming the tile map's cell variables. A test should pin down that a newly fired bullet's position and start position match what they were before, and that a ship pushed above the camera is clamped to `Camera.Position.Y + 50`.